Photo analysis of iOS backups loses information on real devices. Custom album membership, such as a "Trip" album, comes back empty when Photos.sqlite starts with Core Data's own tables (Z_PRIMARYKEY, Z_METADATA and so on) and only later has the assets-to-albums join table, which is the normal layout. Trashed photos are also never put under "Recently Deleted", because their trash dates are fractional Core Data times. Both should work against a realistically ordered database, so that users see their albums and deleted photos just as the device shows them.

Today the album lookup runs a query that returns one table name per row. It then reads only the first row with a single `if (reader.Read())`, so only the first table is checked for "ASSETS". The existing test hides this because its comment says the join table "must be the database's first table", and it creates Z_26ASSETS first. In a real Photos.sqlite, Core Data's bookkeeping tables come first. The Z_nnASSETS join table is therefore never found and custom albums lose their photos. The fix is to keep reading rows until one holds "ASSETS". I still need to check that the loop body stops once it has found the table, so that a later match does not overwrite the first one.

Trash detection fails in two places. In ProcessSqlReader the ZTRASHEDDATE value goes through Int32.TryParse. As the current comment admits, that fails on a fractional value and leaves 0, so the row counts as not deleted. Real trash dates are Core Data timestamps with fractions. I will parse the value as a double and treat any non-zero result as deleted. Rounding or truncating to an integer could turn a tiny fraction into 0, so I avoid that. Separately, the select uses a bare `ZTRASHEDDATE + 0`. The comment claims this comes back named plain "ZTRASHEDDATE". SQLite probably names an unaliased expression after its text, though, so the `"ZTRASHEDDATE" == name` branch would never match. An explicit alias `as ZTRASHEDDATE` makes the name certain, and it keeps the `+ 0`, which forces a numeric value. The second query, the one without the trash columns, does not need to change.

Among the edge cases, a zero trash date must still mean not deleted. NULL probably arrives as an empty string, in which case double.TryParse fails and leaves 0, which is also correct. Also, `if (tmpTagFlag != 0)` stays as the deleted check. Only how tmpTagFlag gets set changes, so everything downstream of it is untouched.

The test should reproduce a realistic file. It should create Z_PRIMARYKEY, Z_METADATA and ZGENERICALBUM before Z_26ASSETS, so that the first table is no longer the join table. It should then still assert that "Trip" holds exactly IMG_0001.JPG with type Custom. For trash, I add a fourth asset, IMG_0004.JPG, with a fractional trash date of 600000500.125 and a device file in the backup so that it is actually present. The test then asserts that the album names are exactly Camera Roll, Favorites, Recently Deleted and Trip, and that "Recently Deleted" holds exactly IMG_0004.JPG.

The fractional value is chosen on purpose: an integer date would pass even with the old Int32 parse, while this one fails under the old code on both the naming and the parsing. The new asset is also marked as a favorite. The existing Camera Roll and Favorites assertions that follow need a look, to make sure they still hold with a deleted favorite in the data.